The troop level data file no longer compiles cleanly: now that troop, fight, shop and level code sits in root namespaces alongside the DTO namespace, names like Description, FighterId, FighterType and TroopLevel are ambiguous. Make every one of them resolve to the intended type so the project builds again.

The file imports Com.NordeVo.Calls.Dto, Com.NordeVo.Utility and Fight side by side and is itself in the Troops namespace. With the SOLDERA prefix gone from namespaces elsewhere, bare names now collide. Inside namespace Troops, TroopLevel in the FromDto signature probably binds to something in Troops rather than the DTO. Description, FighterId and FighterType each probably exist in more than one imported namespace, so the compiler can't choose.

I'll add using aliases pointing Description at Com.NordeVo.Utility and FighterId and FighterType at Fight, and fully qualify the DTO parameter as Com.NordeVo.Calls.Dto.TroopLevel. I won't drop a whole using, because the file still needs other types from each namespace. Sibling files such as the building and vehicle level data and the quest data need the same treatment. No behaviour changes, so the build succeeding is the test, along with a FromDto round trip still mapping a DTO level.